The comparison code declares local variables it never uses, such as a second root type and a copy of the interface compare method. Schema lookups also assign to a temporary just to return it. The result is compiler warnings and noise for readers. Remove the clutter without changing how comparisons behave.

In the root comparison routine I take the types of both roots, but only rootType1 is used, to enumerate interfaces. rootType2 is computed and never read. Inside the interface loop I copy ifSchema.InterfaceMethod into a local called method, then test ifSchema.InterfaceMethod directly against SubCompare and SubCollectionCompare, so that local is dead too. I could rewrite the condition to use method, but that still leaves one of the two spellings redundant. Dropping the local keeps the condition exactly as it reads now. The related lookups, GetInterfaceCompareSettings and the property counterpart, cast into a temporary and then return it. Returning the cast expression directly is equivalent, including the null result when the cast fails.

Removing root2.GetType() also drops a call on root2. That is the one behavioural edge to check: with a null root2 that call would throw. That case needs to be confirmed against the early-return branch above it, and the existing compare tests with one-sided null roots should cover it. Otherwise no callers change. Tests should pin down that results are the same for sub-compare and collection-compare interfaces and for schema lookups that hit and miss.